The turret script's rotation code uses unclear numbered temporaries such as rotation3 and rotation5, which makes the copy-and-write-back logic for the turret and cannon angles hard to follow. The code should be clearer to read and maintain, with the behaviour unchanged.

The update routine in ultimotorreta copies this object's euler angles onto two parts. It sets miTorreta's y, then miCanion's x, then reads miTorreta again and sets its z. Each step copies eulerAngles into a Vector3, changes one component and assigns the vector back. It has to work this way because eulerAngles returns a copy. The numbered locals hide which transform each vector belongs to. I will name the cannon's vector canionRotation. For the second turret write I will reuse the existing rotation variable, since it already holds the turret's angles.

I must keep the re-read of miTorreta.transform.eulerAngles before setting z. Reusing the stale rotation value would give the same y, but re-reading keeps the existing comment true and the behaviour exactly as it is now. This is a naming cleanup only. A test should confirm that after the update the turret has this object's y and z, and the cannon has its x.